Two places in the report's total-accumulation code each find a control's position in its section binding with a hand-written search loop. This is duplicated and noisy. Each lookup should be a single clear expression, with the current results kept exactly as they are, including when the control is missing or the binding is null.

In the per-control accumulation path and in the distinct-handling path, the code walks binding.Controls or controlBinding.Controls by hand. It compares each element to the control by reference and stops at the first match, leaving controlIndex at -1 if nothing matches. In the second spot the loop condition also checks controlBinding for null, so a missing binding gives -1. Array.IndexOf returns the first matching index or -1, which matches these loops. The Controls elements are reference types, so Equals falls back to reference equality unless a control type overrides it. That probably holds, but it needs a look. For the null-binding case I keep an explicit conditional that yields -1, because Array.IndexOf would throw on a null array.

Nothing else needs to change. The later checks on controlIndex, including the DistinctFieldIndexes lookup guarded by controlIndex != -1, stay as they are. A test should pin down that distinct totals still accumulate for a control found in its binding. It should also check that a control missing from its binding, or a section with no binding, gets no distinct handling and raises no exception.